Several ClientHello members used by the message writer carry opaque short names, notably slvhp for the compression methods and ypvax for the original pre-shared key extension. Readers cannot tell what the serializer touches without checking the declarations. These members should have descriptive names so the serialization code reads plainly.

In this file the ClientHello writer emits the compression-methods length as a constant 1. It then calls nabgr.zdcua with message.slvhp and writes the extensions through ltjvf. After that, if message.ypvax.hwmbj holds, it reduces writer.eyniv by apdso() of the value. The explanatory comments repeat those same opaque names, so they explain little. The ClientHello class is getting readable property names: CompressionMethods, OriginalPreSharedKeyExtension, IsSynthetic, HasMoreBinders, TruncatedContent and others. Every caller has to follow, including this writer and the message printer.

The rename changes no behaviour. The length is still written as 1, and the eyniv adjustment still depends on hwmbj. I only swap identifiers here and in the comments. Other members such as hwmbj, ybkkv and apdso stay as they are, because renaming them is a separate job. Existing serialization tests should still produce byte-identical output for both synthetic and non-synthetic ClientHellos. The main check is that the project compiles with no stale references left.